ShapeEx places its text wrongly for some alignments. Bottom rows are positioned using the control's own font height rather than the text's, so a larger TextFont runs past the bottom edge. Middle rows start the text at half the height, so it sits below centre. Assigning a new options object (border, text, gradient, shadow, hatch) also does not repaint the control until something else changes. I want text at every ContentAlignment to sit inside the control where its name says, and every property change to repaint at once. Tests should hold these in place, along with the AlphaBlend fill opacity.

In ShapeEx's text drawing, StringX and StringY are chosen per TextOptions.TextAlignment. Centred X already uses the measured string width. The bottom cases set StringY to Me.Height - Me.FontHeight, which is the control's font, not TextFont. Middle rows put the top edge of the text at half the control height. With a 20-point text font on a control whose Font is the default, bottom-aligned text therefore hangs off the bottom, and middle-aligned text sits visibly low. The fix is to use the measured _StringSize.Height for both bottom and middle rows, the same way the width is already used for centring.

The repaint problem comes from how the option properties are wired. BorderOptions, TextOptions, GradiantOptions, ShadowOptions and HatchOptions each store into a WithEvents field. The doc comment even says the assignment itself does not repaint and only later changes on the new object do. A designer or user who swaps in a whole new options object sees nothing until some unrelated invalidation happens. Each of those setters should call Me.Invalidate(), matching the other setters, and the comment should say so. I prefer this to routing the swap through the Handles subscriptions, because the assignment is a change in its own right. An explicit Invalidate keeps it obvious.

For the alignment test I render a 200 by 120 white rectangle with blue "Hi" text and locate the text by scanning for near-blue pixels: B above 150, R and G below 100. I then loop over every ContentAlignment value. Each must keep the text inside the control, with Left and Top at least 4 and Bottom at most 116. Top rows need Top under 20 and bottom rows need Bottom over 100. For middle rows, Top plus Bottom must be within 12 of 120. Centre columns get the same check horizontally, within 6 of 200. Right columns need Right over 180. All the Left columns must share the same Left, taken from the first one seen. I use pixel bounds instead of the computed StringY, because what matters is where the glyphs land, and the measured string size includes some padding. That padding is why the tolerances are loose.

For the repaint test I count Invalidated events. I call CreateControl first, because without a handle Invalidate probably does not raise the event, and the count would prove nothing. The setter list covers the plain properties, each options-object assignment, and one sub-property change per options object, such as ShadowWidth, EndColor, PenColor, Text and BorderWidth. Checking the nested ones as well keeps both the swap path and the Handles path honest. Each setter must increase the count.

I also want a small test that AlphaBlend at 100 yields a fill pixel with alpha near 100 and full red. Its tolerance is 2 to allow for rounding in the blend.

Some related fixes belong alongside this. ShouldSerializeFillColor compares against black, but the default set in LoadDefaults is SystemColors.Control, so the comparison should use that value. TextPropertiesConverter splits on commas, which breaks because a font's own string form contains commas. Its parser should treat everything between the text and the last two parts as the font. An empty font part should give Control.DefaultFont rather than Nothing. Those cases belong in a separate set of converter tests rather than here.